The options, rate and exit panels in the menu sometimes slide the wrong way. If one panel is closing and another is opened before the close finishes, the closing panel reverses and rises back into view. It ends up overlapping the panel that was just opened. Each panel should rise only while it is the active one and slide away otherwise, however quickly the user switches between them. The goal is that quick menu switching never leaves a stale panel on screen and never puts two panels on top of each other.

Each panel's slide currently picks its direction from the shared string moveDir. The options, rate and exit blocks each compute time from the shared lastShowOptionsTime, scaled by 7. Each block lerps from -0.5 to 0 when moveDir is "up", or from 0 to -1 when it is "down", while time is below 1.2. ShowRate, and probably the other show methods, set lastShowOptionsTime and moveDir = "up" together.

So when the options panel is sliding down and the user opens rate, moveDir flips to "up". The options block, whose needMove flag is probably still on, then takes the up branch and lerps back toward 0. The existing comment on ShowRate even says only one panel should animate at a time, because another resets the shared clock and direction. That rule is simply not enforced.

I could give each panel its own direction field and its own start time. That would touch every show and hide path, and probably other files. The menu already tracks which panel owns the screen through processing, with the values process.useOptions, process.useRate and process.useExit. So I tie each block's direction to that state instead. A panel slides up when processing equals its own value, and down otherwise. That follows the state itself rather than a string another panel can overwrite.

The shared clock stays as it is. Opening a second panel still resets time, so a panel already sliding down restarts its down lerp from 0, its resting point. It still cannot reverse. I update the ShowRate comment to describe exactly that.

Some edge cases remain. When processing returns to a neutral state after closing, the down branch applies, which is what I want. A panel whose needMove is on while another state is active always moves down. This relies on the needMove flags being set only when the panel is actually showing or hiding, which still needs a look.

moveDir is still assigned in ShowRate and may be read elsewhere, so I leave it in place and do not remove it. The hide paths and the code that clears the needMove flags should also be checked to confirm they change processing before or alongside the slide.

A test should open options, close it, and open rate before the close finishes. It should then confirm that the options panel keeps moving down and the rate panel moves up. It should repeat this for each pair of panels, including exit.